Every time the action manager updates its playing actions, and every time it loads an action synchronously, it records timing through its record-info object. This happens even when nobody wants the profiling data, so it costs something on every frame and every load. Timing should be collected only when record-info collection is switched on.

Right now UpdateActions wraps the whole loop over the copied actionSet in m_recordInfo.BeginTime(0) and EndTime(0). The synchronous load path wraps GetLoader().LoadAction in BeginTime(1) and EndTime(1). None of these calls depend on anything, so the bookkeeping runs on every frame update and every synchronous load. There is already an enableRecordInfo switch, so I'll gate each Begin/End call on it. I'm not moving the check inside the record-info object because that would still pay a call per frame. The async LoadAsync branch returns before any timing, so it stays as it is.

Each Begin and its matching End get their own check of the same flag. If enableRecordInfo is toggled partway through an update, one bracket could be left unmatched. I probably need to look at how the record-info object copes with that, or make sure the flag only changes between frames. A test should check two things. With the flag off, no timing is recorded for slots 0 or 1. With it on, each slot gets exactly one begin/end pair per update or load.